The private backing field for the sDA 3-point threshold has a misspelled name, "sDATrePoints", while its sibling is spelled "sDATwoPoints". The misspelling makes the code harder to search and read, and it invites confusion. The field should be renamed so it spells "Three" correctly and matches its neighbours. Behaviour and the public SDA3PtThresh property must stay exactly as they are.

The 3-point sDA limit is stored in a private int field named sDATrePoints, with a default of 75. The public property SDA3PtThresh reads and writes that field, and the copy-from-run-info code assigns runInfo.SDA3PtThresh to it. The companion field for the 2-point limit is spelled sDATwoPoints, so "Tre" looks like a typo for "Three". Anyone searching for "Three" or scanning the threshold fields would miss it or stop to wonder whether it means something else. I am renaming the field to sDAThreePoints. I am not touching the public property name, because external callers and any serialization probably bind to SDA3PtThresh, and renaming that would be a breaking change for no gain.

Because the field is private, its only references should be in this class. Those are the declaration, the two property accessors, and the assignment in the copy logic. All four get updated together. I still need a quick search of the project to confirm nothing reaches the field by reflection or by a string name. Nothing else changes: the default stays 75, and the getter and setter keep the same semantics. A test could pin that SDA3PtThresh defaults to 75, round-trips a set value, and is carried over when a new instance is built from existing run info.